When the server reports it is busy during login, the client shows the "server busy" message and retries, but these retries never count toward the attempt limit. A persistently busy server can trap the user in an endless stream of message boxes. Busy responses should count as attempts.

In both login loops, a status of ENUM_LOGINSTATUS.BUSY shows DALBENOAppString.MsgServerBusy through Common.DisplayMessageBox and then jumps straight to the next iteration with continue. The loop is probably bounded by playcount. Because this branch skips whatever normally advances that counter, a server that keeps answering BUSY makes the loop spin indefinitely, popping the same error each time. The fix is to advance playcount in the BUSY branch before the continue, in both places, so a busy reply counts as a spent attempt.

I am incrementing right at the continue rather than moving the counter to the top of the loop. Restructuring would change how the other status branches, such as ERROR, are counted, and I want to leave those alone. I should still check the loop condition and the code that runs after the loop ends, so that running out of attempts because of BUSY exits cleanly. A test should have a stub keep returning BUSY and confirm the loop ends once the attempt limit is reached, in both code paths.